Every test class in the suite carries its own identical private copy of the parameterised `Sql` helper, which binds @p0, @p1, … and returns a DataTable. Keep one shared definition so the test fixtures stop drifting apart and are cheaper to maintain.

Today SyncSendTests has a private shared `Sql(text, ParamArray args)`. It opens a connection on `gObjDbConString`, binds each argument as `@p` plus its index via AddWithValue, runs the reader and loads a DataTable. OutletReportTests, SyncReceiveTests, MenuMastersTests, ItemMastersTests, MastersTests, JournalTests, LedgerTests, PurchasingTests and StockTests each hold the same body; only a doc comment differs in some. I am removing the copy here and in those classes so every call, such as `Adjust` calling `spAdjustment_StokIU`, resolves to one shared helper. That helper has to exist with the same name, signature and parameter naming, or these calls won't compile. Where it lives and how it is imported still needs a look, probably a common test module.

PurchasingTests also loses its private `NewMenu`, so that probably moves to the shared place as well. I keep the behaviour identical, including the `@p` index naming and returning a table even for non-query statements, so the existing cleanup and assertions hold. No new test is needed. The existing suite passing unchanged is the check, especially the `Adjust` path with its decimal arguments.